Join Pipes should refuse to merge two pipes at a branch when they have different wave speeds, and tell the user why. A join like that would silently change how pressure waves travel through the model. Nothing currently confirms that such a branch is rejected with a clear reason and left out of the Join Pipes window. I want that behaviour pinned down, and made reliable wherever it depends on which application is running. A user should see the reason, and should never be offered a join that would mix wave speeds.

The JoinManager builds a JoinTable with one row per candidate junction. Each row's Tag holds the junction number and its "Details" column holds the verdict. JoinPipes_Form then lists only the joinable rows in GRD_Joins. The wave-speed rule matters only for the transient applications. Whether it is applied probably depends on comparing the running application against applicationTypeEnum. That enum is numbered 0 to 3 (Arrow 0, Fathom 1, Impulse 2, XStream 3), which does not match the numbers GetAppNumber hands out. Any such comparison can therefore go wrong, so I renumber the enum to the GetAppNumber values: Arrow 6, Fathom 1, Impulse 9, XStream 20. I still need to look over every use of applicationTypeEnum to be sure nothing relied on the old values.

For the test, I put three junctions in a row by dropping them from the toolbox. I draw two pipes between them. Everything about the pipes is identical except wave speed, 4000 ft/s against 3000 ft/s, so wave speed is the only possible reason for refusal. Length, elevation, ID, roughness and wave-speed units are all set explicitly, because unit mismatches could otherwise trigger a different refusal. The middle junction's elevation units are set to feet for the same reason.

The test pins down two things. First, the middle junction's row, found by matching Tag to JctObj(2).Number, reads exactly "Pipes must have same wavespeed.". Second, the form opened on that manager shows zero rows in GRD_Joins. Cleanup goes in a Finally block that resets and disposes the main form, as the other tests in this class do.